Asking the document history for every row by passing a negative page size does not work. The shift history already treats a negative size as "no limit" and returns all matching shifts. The document history instead asks the database for zero rows, wrongly reports that another page follows, and then fails while trimming the result. Both histories should follow the same paging rules. A negative size should return everything with no "more" flag, and a non-negative size should return that many rows plus a correct "more" flag and an optional total. Today the two can quietly drift apart.

The shift and document history queries end with almost the same block. Each binds `$limit` to one more than the requested `take`, reads rows with `ReadHistoryShift` or `ReadHistoryDocument`, and checks whether the extra row came back to set `hasMore`. If it did, the block drops that row. When a count is requested, it reuses the same command with a `SELECT COUNT(*)` over the scope and the matching filter (`HistoryShiftFilter` or `HistoryDocumentFilter`). Then it builds a `HistoryPage`. The shift version guards the unbounded case: a negative `take` binds `$limit` to -1, which SQLite reads as no limit, and `hasMore` requires `take >= 0`. The document version has neither guard. With `take` of -1 it binds `$limit` to 0 and gets no rows. `items.Count > take` is then 0 > -1, which is true, so it calls `RemoveAt(-1)` on an empty list and throws.

I could copy the two guards into the document method. But the bug exists only because the two copies already diverged, and copying the fix keeps that risk alive. Instead I'll pull the shared tail into one private generic helper. It takes the prepared command, `take`, a row reader delegate, the count SQL and `includeCount`. The logic inside stays exactly what the shift path already does. Each caller keeps building its own filter parameters and passes in its own reader and count statement. The count SQL strings stay the same as today's.

Edge cases: with `take` of 0, the limit is 1, and `hasMore` is true if any row matches, after which that row is dropped, leaving an empty page. That matches current behaviour for both histories. With a negative `take`, all rows come back and `hasMore` is false. The count query still runs on the same command with `$limit` bound. It doesn't use `$limit`, and that is how both paths already work. The reader delegate type has to match what `ReadHistoryShift` and `ReadHistoryDocument` accept. I should check they both take a `SqliteDataReader`.

Tests should cover the document history with a negative `take`: it returns every matching document, `hasMore` is false, and the total is right when requested. Tests should also pin a non-negative `take` on both histories: exactly `take` rows come back, and `hasMore` is true only when more rows exist.